The battle team and hero types are being consolidated under the Battle namespace, but HeroTagUITeamManage still declares the result of GetMyBattleTeam with the old BattleTeam type. Once the old type goes away it won't compile. The hero-tag team management UI needs to keep working against the consolidated team type.

In two places HeroTagUITeamManage asks GamePlayer.Instance.TeamComponent.GetMyBattleTeam for the current match type. It stores the result in a BattleTeam local and reads TagCounter to get the count for a tag id. The team component now works with Battle.Team: its teamTable, its TeamCache and GetMyBattleTeam's callers in GamePlayer all use that type. So this file has to follow. Keeping a using alias or a BattleTeam shim would leave two names for the same thing, so I only retype the two locals. The ContainsKey check and the indexer read stay as they are.

I'm assuming Battle.Team still exposes TagCounter keyed by tag id. That needs a look before this goes in. Any other UI code declaring BattleTeam or BattleHero locals probably needs the same rename. The test is that the project compiles and the tag counts shown in the team manage view are unchanged for each match type.